The test project has the same small helper for finding a named control on a form, typed `Find<T>`, copied privately into more than one test class. The catalog tests also repeat the full SQL Server connection string in each place that opens a connection. When the lookup behaviour or the test login changes, every copy has to be edited by hand, and the copies can drift apart. I want a single shared control lookup that all the form tests use, and one place in the catalog tests where the connection string is defined. Test behaviour should stay the same.

Today the catalog test class has a private static `Find<T>(Form, string)` that calls `frm.Controls.Find(szName, true)[0]` and casts the result to T. The main-window test class has a byte-for-byte identical private copy. Both classes call it dozens of times to reach buttons, combo boxes, text boxes, check boxes, labels and rich text boxes. In the catalog tests, `Count` and `DropTables` each build a `SqlConnection` from the same literal string, "Data Source=localhost;Initial Catalog=sqlstring;User ID=sqlstring;Password=" plus `szPassword`.

None of this is a bug. It is duplication that will bite later. A third form test would probably copy the helper again. A change to the test login means finding every copy of the literal. Both copies of `Find` already behave the same, so merging them changes no results.

For the lookup I'll add an internal static class, `FormControls`, with one public static `Find<T>` that has the same signature, constraint and body. It goes in the file that already holds the test support code next to `ModalCloser`, because both form test classes already depend on that file. I'm choosing this over a shared base class for the test fixtures. A base class would work too, but it ties the fixtures into an inheritance chain only to share one helper, and a static class keeps the call sites explicit. An extension method on `Form` would read more nicely, but it would make a test-only helper show up on every `Form` in the test assembly, and I don't want that.

For the connection string I'll add a private const `szConnect` to the catalog test class. It is built from the existing `szPassword` const, so it stays a compile-time constant. `Count` and `DropTables` will both use it. `SaveLogin` takes its password as a parameter and probably writes settings instead of opening a connection, so I'll leave it alone. The string stays local to this class because no other test class opens a connection directly.

Edge cases stay as they are. `Find` still throws `IndexOutOfRangeException` when no control has the name, and `InvalidCastException` when the type is wrong. Those failures are loud, and the tests rely on them as implicit checks that a control exists. The recursive search (`true`) has to stay, because several controls probably sit inside group boxes or panels. Every call site in both classes has to switch to `FormControls.Find`, and both private copies must be deleted. If one copy were left behind, only the unqualified calls in that class would keep using it, which brings the duplication back without anyone noticing.

No new test is needed, since this is a pure refactor. The existing tests are the check. The settings-form tests should still see the same enabled states, combo items and messages. `CreateNewDbBuildsAnEmptyCatalogAndAgainAFullOne` should still count the same table and constraint objects through `Count`. The main-window generation tests should still produce the same target text and counts. If all of them pass unchanged, the shared helper and the single connection string behave the same as the copies they replace.